The save system keeps its own hard-coded list of the eight attribute bars, reaching into the attribute panel through the global game instance. That copy can drift from the attribute manager's own ordering, which would load saved levels into the wrong attributes. Saving and loading attributes should rely on the attribute manager's own ordered list of bars, so there is one source of truth.

Right now `SaveManager` has a private `bars()` helper that fetches `GameManager.Instance.AttributeManager.Panel` and builds an array of intelligence, insight, spellcraft, wisdom, dominance, patience, mastery and empathy. Saving converts that array to `TrueLevel` ints in `save.Attributes`. Loading walks the same array by index and applies `save.Attributes[i] - TrueLevel` through `Level.Change`. The list is purely positional, so the order is the whole contract. Keeping a second copy of it here means adding or reordering an attribute needs edits in two places, and getting one wrong silently corrupts loaded levels. The helper also ignores the `game` the save and load methods already hold and goes through the global instance.

Both save and load already have a local `attributes` taken from `game.AttributeManager`. I'll call its `Bars()` in both places and delete the private helper. That seems better than keeping a thin wrapper around it. Before relying on it, I need to confirm that `AttributeManager.Bars()` returns the same eight bars in the same order as the helper did. Otherwise existing save files would load levels onto the wrong attributes. The load loop still indexes `save.Attributes` by `bars.Length`, so a shorter saved list would still fail as it does today. A round-trip test should pin down the behaviour: set distinct levels on each attribute, save, reset, load, and check that every attribute gets its own value back.